In the update-panel test, the reflected handle for MainMenu's private static update field is stored in a local with the vague name `flag`. Anyone reading or debugging the test has to look back to see what it refers to. The local should be named after the field it reflects, and the test's behaviour should stay exactly the same.

The test TheUpdatePanelShowsWhenTheServerHasANewerVersion uses reflection to get MainMenu's static non-public field "newVersionAvailable" and keeps the FieldInfo in a local called `flag`. It clears the field, runs UpdateCheck and asserts the field is still false. It then sets server.Version to "2.13", polls up to 4000 times with 5 ms sleeps until the field becomes true, reloads the scene, checks that updatePanel is active, and resets the field. The name `flag` hides what is being polled and asserted, and it reads badly next to the real field name in the GetField string.

I'll rename the local to `newVersionAvailable` so it matches the reflected field. Every use has to follow: the initial SetValue, the first assertion, the loop condition, the second assertion and the final reset. A shorter name was possible, but matching the field exactly makes it easy to search for. This is a rename only. The binding flags, sleeps, loop bound and version string stay as they are. No new test is needed, because the existing one should pass as before.